Several test classes each keep their own copy of the same setup: a save past the world-one tutorial with node 1's level data and extra SQL, then starting a round. They also repeat the same press-move-release finger gesture. The copies are drifting apart. I want one shared version of each in the test harness so every test sets up rounds and drags the same way.

Right now RoundTests and RoundEndTests each define a private `Round` that calls `Harness.SaveAfterTutorial` with an `UPDATE LevelData ... WHERE node_id = 1` plus extra SQL, then `Harness.PlayRound`. They already differ. RoundTests requires a level, and RoundEndTests allows null. They also put the SQL in a different order, and only RoundEndTests has an `afterStory` switch that first reloads the story and game scenes. Job20, Job24 and the tutorial test each write their own down/move/up loop over `Input.SetMouse`. The tutorial one uses `Harness.Run(0.1f)` per step, and the round tests use `Engine.Step`.

I'll add a harness `Round(level = null, sql = "")` with the level update first, then `sql`. Ordering only matters if some caller's SQL also touches LevelData, which is worth checking. `afterStory` stays out of the shared helper, so Job26 has to do the scene reload itself. I'll also add a `Drag(x, y, to)` that goes down, moves there and lifts, one `Engine.Step` per stage. The tutorial drag changes from 0.1 s per stage to single frames, so its one-penguin-fewer assertion needs to still hold. The existing tests are the check.